Progress events are hard to consume reliably. The progress event type enum carries a second set of overlapping values (Error, Progress, Running, ProcessEmployees, EmployeeListResult), and each service picks a different one. Listeners such as the program runner check for values that shift plan generation never sends, so per-employee progress is not reported. I want one consistent vocabulary for per-part success and failure across the services. The separate "from current time" duration mode for shift plan generation should also go away, with its open-ended behaviour moving into the Complete mode.

Right now shift plan generation reports each finished part as ProgressEventType.Progress and each failed part as ProgressEventType.Error. The program runner's ShiftPlanEventHandler logs progress only for ProcessEmployees and treats EmployeeListResult or Info as informational, so the shift plan progress updates never reach that branch. The absence plan saver and the AML calculator use yet other values (Running, Error). The cause is the trailing enum values 6 to 10, which duplicate the meaning of FinishedOnePart and FailedOnePart. I am dropping them rather than teaching each listener every synonym. Per-part success becomes FinishedOnePart and per-part failure becomes FailedOnePart. The runner then matches on FinishedOnePart for progress and on FinishedCompletely alongside Info. Removing the explicit numeric values means any persisted or serialized integers for those members need a look, and so does every remaining reference in the files I am not editing here, or the build will break.

The GenerationDurationType enum loses FromCurrentTime. In GetShiftPlanAssignmentsEndDateFromSetup, the branch that extends open-ended assignments to mapping.MaxDateInCalendar now keys on Complete. A closed assignment still uses its own EndDate. This changes what Complete does for open-ended assignments, so any caller that set FromCurrentTime needs moving to Complete. A test should check that an open-ended assignment in Complete mode ends at MaxDateInCalendar. It should also check that the runner logs a progress update when it receives a FinishedOnePart event.